Running Extract Outline a second time on the same drawing writes nothing. The outline layer already exists from the first run, so adding it again fails and the command stops. Repeat runs should reuse the existing layer, make it current, and write the outline.

Today CreateLayer fetches the layer list with GetLayerList, but it never uses it. It always calls swLayerMgr.AddLayer with CSTR_LAYER_NAME and only goes on to SetCurrentLayer when that call returns 1. Once the layer exists, AddLayer probably does not return 1. Then CreateLayer fails, and the caller returns early without writing anything. The fix I have in mind is to look up CSTR_LAYER_NAME in objLayerList first. If it is found, I treat that as a success value of 1 and skip AddLayer. Otherwise I call AddLayer as before. Either way, SetCurrentLayer still has to return 1.

This reuses the list the method already fetches. I prefer that to guessing what AddLayer's failure code means. The list can be null when the drawing has no layers, so I guard for that and then fall through to AddLayer. The match is exact and case-sensitive through Array.IndexOf. The comment at the call site also needs updating to say the layer "exists or is added". A test should run the command twice on one drawing and check that the second run makes the layer current and writes output. It should also cover a drawing with no layers at all.